Persian text is normalised by different helpers in different repositories. This month spec title repository uses its own conversion, while others use their own routines. Arabic and Persian forms of letters such as yeh and kaf can therefore come out differently in different places. When the text that is saved and the text that is searched are not normalised the same way, title and name searches can miss rows. Every repository should normalise Persian characters in one shared way, both when saving and when filtering.

Today this repository runs filter.Title and filter.Name through StringHelper.ConvertToPersian before building the WHERE clause. It writes the result back into the caller's filter, so Dapper binds the normalised value to @Title and @Name. The protected ConvertToPersian(NewMonthSpecTitle) does the same for the entity's Title and Name before they are stored. The surrounding repositories use NormalizeText, ToPersianChars or ApplyCorrectYeKe for the same job. They probably do not all map characters identically. A value saved through one path and searched through another can then differ at the character level, and LIKE '%…%' fails.

I am moving all of these call sites onto the shared CommonExtensions.PersianCharsToUnicode, both here and in the sibling repositories. I am also switching the emptiness checks to StringHelper.IsNotNullOrEmpty, in line with the helper naming used elsewhere. The filter and entity paths must use the same function, or the mismatch just moves. The in-place mutation of the filter stays, because the bound parameters come from that object. The emptiness check still runs after normalisation, so a value that normalises to empty adds no condition. PersianCharsToUnicode needs a look to confirm it accepts null, because Title and Name are often unset on filters.

Tests should store a NewMonthSpecTitle whose Title and Name use Arabic yeh and kaf, then search using the Persian forms. The search should find it, and the reverse direction should work too. Two more cases are needed: a null or empty Title or Name adds no LIKE condition, and SpecCodes still filters via IN.